The blob storage helper has the account key written into the source and builds its client from the container name, with the blob address fixed to the public cloud. Deployments therefore cannot point the app at a different storage account or at a local emulator without editing code. Uploads and downloads also finish silently: the chat has no way to show how far a file transfer has got. I want the account, key and endpoint to come from the app's string resources, and both directions to report percentage progress per file, ending at 100 when the transfer completes.

Right now the storage property returns `new AzureBlobStorage(Container, AccountKey)`, so the container name "landatro" is passed in the account slot, and the key is a compile-time constant. `AzureBlobStorage` formats every request URL from a hard-coded "https://{0}.blob.core.windows.net/" pattern, so an emulator or alternative host cannot be used. On the transfer side, the upload opens the file with `File.OpenRead` and calls `UploadFromStreamAsync(stream)` without disposing the stream and without a progress callback. The download calls `TransferManager.DownloadAsync(blob, filePath)` with no context, so nothing is reported there either.

For configuration I will read the account, key and endpoint through `Application.Context.GetString` on new string resources, so each build or flavour can supply its own values without a code change. In `AzureBlobStorage` I will replace the literal host pattern with a static endpoint format string that defaults to the current public-cloud pattern. With that default, callers that never set it keep today's URLs. An emulator's address is path-style (host:port/account/), and a single "{0}" placeholder handles both forms. I am choosing a static over a new constructor parameter because every request builder already formats from `account`. The Android side sets it just before constructing the client.

For progress I will add one helper that turns a done/total pair into a percentage and invokes the chat's file-progress event for the file id. It skips the call when total is zero, so empty files cannot divide by zero. The upload wraps the stream in `using` and captures `stream.Length` first, then passes an `IProgress<StorageProgress>` through the long `UploadFromStreamAsync` overload. The download needs the blob size, so I call `FetchAttributesAsync` first and then hand a `SingleTransferContext` with a `ProgressHandler` to `DownloadAsync`. Intermediate callbacks may never land exactly on 100, so after each transfer completes I report 1 of 1 explicitly. I still need to confirm that the event exists with an (int, int) signature and that the chat marshals it to the UI thread.

Tests should pin down several things. Progress must rise to exactly 100 on success. A zero-byte file must not throw. The default endpoint must still yield the old cloud URLs, and a path-style emulator endpoint must produce valid container and blob URLs. The uploaded file handle must be released after the upload, including when it fails.